The client has nowhere to keep dragon knight dungeon runs that the server sends. The knight's remaining health and mana inside a dungeon can't be looked up, so anything showing those values falls back to the knight's full stats. The dungeon run records need to be stored per player uid and kept current, the same way other game data tables are.

The DB manager builds `_tables` from a fixed array of `IDBTable` instances, keyed by `TableName`. Each one is also exposed as a public field such as `DB_Kingdom` or `DB_Item`. Incoming records probably reach a table only through that dictionary. So the new `DragonKnightDungeonDB`, whose table name is "dragon_knight_dungeon", has to be both a public field and an entry in the array. If it is only a field, it exists but never receives data. I'm appending it to the end of the array rather than building a separate registration path, because every other table follows this one pattern.

`AttributeCalcHelper.GetCurrentAttibuteValueInDungen` reads `DBManager.inst.DB_DragonKnightDungeon`. When there is no run it falls back to the knight's calculated attribute, and when there is no knight it returns 0. A test should check three things: "dragon_knight_dungeon" resolves through the table dictionary, an arriving record fires `onDataChanged`, and `GetDragonKnightDungeonData(0)` returns the local player's run. Whatever code clears tables on logout or reconnect probably walks `_tables`, and that still needs a look to confirm the new table is covered.